When a monthly or quarterly return's reporting window crosses into a new year, the navigation tree marks it wrongly. A December monthly period, or a fourth-quarter period, is checked against a wrapped-around month such as January or March. Outside the window it shows "已申报", and inside the window it keeps only the cached status. The window check should compare the real month, year included.

Today the monthly case tests dtSSJSRQ.AddMonths(1).Month >= ServerTime.Month and the quarterly case tests dtSSJSRQ.AddMonths(3).Month >= ServerTime.Month. Only the month number is compared, so the year is lost. For a period ending in December, AddMonths(1) gives January, and since ServerTime.Month is never below 1 the test only passes when the server is in January. Even then the year is not checked. A server time still in December, inside the window, fails the test. For a fourth quarter, AddMonths(3) gives March, so any server time in January to March of a later year passes, long after the window has closed. The existing comment even describes this wrap as how it works.

I plan to turn both sides into an absolute month index, Year * 12 + Month, and compare those. That is the smallest change that fixes the wrap without touching the branch bodies. Comparing full DateTime values would bring day and time into it, which the rule as written does not use. I'll also rewrite the quarterly comment. Tests should cover a December monthly and a Q4 quarterly period against server times in the same year, the next year, and two years later.